Several methods in the reinforcement code store a result in a throwaway local variable and then immediately return it. This adds noise and trips style analyzers. The wanted outcome is that each method returns its expression directly, with identical behaviour, so the code reads more cleanly.

In getRelatedCurvesFromProfiles, the query result is materialized with ToList into collStrng, and then collStrng is returned. At the end of the method that flips a normal, the ternary on insideAlong is assigned to newNormal and then returned. Neither local is read anywhere else, so each can be replaced by a direct return of the same expression. The same pattern appears in several GetHashCode implementations elsewhere in the reinforcement code, including the comparers for Rebar, SofPairElemBox, the geo-data tuple and the rounded-double hash, so I'll clean those up in the same pass for consistency.

Evaluation order and semantics don't change. ToList still runs eagerly, so callers still get a concrete List<Curve> and not a deferred sequence. The normal-or-negated-normal choice is untouched. I'm deliberately leaving the loop logic and the null-filtering Select alone so the change stays purely cosmetic. Any existing tests should pass unchanged. A useful check is that the hash values and the returned curve lists stay the same for the same inputs.